When a player starts their first game with sound turned off, the "first time" flag is never saved. The one-time guide then behaves as a first visit again on the next launch. This affects both the play-now path and the scored path. Separately, the ad banner stays visible after gameplay UI is torn down, and it should be hidden at that point.

In two places, once in the play-now start and once in the scored start, GameManager writes PlayerPrefs "FirstTimeSave" to 1. That write only happens inside the enabeldSound block, next to PlayOneShot(guidSound). Saving the flag is tied to whether audio is enabled, which is unrelated. So a player who mutes sound before the first game never gets the flag stored. I will keep the sound call conditional and move the SetInt out to run unconditionally in that first-time branch, in both places. A shared helper would also work, but the two branches already differ slightly, so a minimal move is clearer.

In the reset routine that deactivates rotateSwitch, drawLineObj and colorsButtons, I also need to call AdsManager.HideBanner(). Its exact behaviour still needs a look. The test should mute sound, then run PlayNow and check that a relaunch shows MainMenu and not LanguagePicker. It should then reset the flag, mute sound, run ScoredButton and assert that "FirstTimeSave" equals 1.